When a merchant fills in the product safety address in the Otto account settings but leaves the responsible person's name empty, the error they see is about the address, which they already entered. The error should point at the missing product safety name, so the merchant knows which field to fix.

The admin page test theory sets ProductSafetyAddress to "Hauptstr. 1" and expects the resource key "Admin.Plugins.ZENDATRA.Otto.Fields.ProductSafetyAddress.Required". That expectation matches a validator that complains about the field that is actually filled. The case under test is "address given, other product safety data incomplete". The sensible message for it is that the name is required. So the validation probably has to change so that a non-empty address with no name yields "Admin.Plugins.ZENDATRA.Otto.Fields.ProductSafetyName.Required". The address-required message should then be kept for the opposite case, where the name is set and the address is missing.

The validator rule, likely in the account model validator, still needs a look. The locale resource "ProductSafetyName.Required" probably has to exist or be added, and I need to check that the name field renders this error. In the test I only change the expected key for this InlineData row. It should pin down that entering just an address reports the missing name. The neighbouring rows, such as ProductSafetyEmail with "Admin.Common.WrongEmail", stay as they are.